In the Dasta4 panel, clicking the link label opens the grid dialog more than once when the panel's setup method has run several times. This happens because every run attaches another click handler. One click should open exactly one dialog, no matter how often setup runs.

The setup method subscribes a lambda to linkLabelEx.Click. The lambda wraps dataGridViewExVETA in a new UserControlDataGridView and shows it with ShowDialog. Because it is an anonymous lambda, calling setup again cannot unsubscribe it by reference. So every later call stacks another handler, and a single click then opens the modal dialog once per subscription. I keep a per-instance flag that records whether the click handler is already attached. I guard the subscription with it and set it right after the lambda. I make it an instance field, not static like the shared value nearby, because each panel owns its own linkLabelEx. Storing the delegate so it can be removed and re-added would also work, but the flag is simpler.

The rest of setup still runs on every call. That includes the DataSource binding to Model.VETA, which stays as it is. The lambda captures variables from the first call only, so I should check that these are still the ones later calls expect. A test should call setup twice, click the label once, and confirm that only one dialog opens.